The questionnaire creator business layer no longer builds against the current core libraries. The presentation value type it fetches for a questionnaire doesn't resolve where the file looks for it. The print-template value type and the type-group value type now clash with same-named types from other imported namespaces. I want the file to compile again with no change in behaviour, so the admin tool builds and questionnaire editing and template listing keep working.

Right now the code loads a questionnaire's presentation through PresentationBO.GetForQuestionaire and stores the result as welvolor.dalnetix.Core.Values.PresentationVO. That type probably now lives under the CLM sub-namespace, which is what GetForQuestionaire returns, so the declaration no longer matches. The template listing declares a List of STDQPrintTemplateVO and loops over it by the short name. With this file's mix of usings from TelsaVio, welvolor.dalnetix and the AdminTool VO namespaces, that short name is probably ambiguous. TypeGroupVO is probably ambiguous in the same way, because both the core values and the AdminTool CoreData VOs define one.

I don't want to drop or reorder namespace imports, because other types in this file depend on them and that would just move the breakage somewhere else. Instead I'll fully qualify the two spots where the type is clear from context: the CLM PresentationVO and the core-values STDQPrintTemplateVO. For TypeGroupVO I'll add a using alias pointing at Welvolor.Dalnetix.AdminTool.VO.CoreData.TypeGroupVO, next to the existing TypeVO alias. The ExpenseDiary BLL file gets the same treatment with aliases, while the TerritoryManager one gets aliases and qualified names plus changed call arguments. This keeps every edit in this file to naming only, so the data flow stays exactly as it is: the presentation still goes through CLMFactory.CreatePresentationVO, and each template still becomes one QuestionaireTemplateVO via QuestionaireCreatorFactory.CreateTemplateVO.

Other project files have the same kind of break and need the same fix, so the solution only builds once all of them are done. The first check is a clean build. After that, a test should confirm that listing templates returns one entry per STDQPrintTemplateBO.List item, and that loading a questionnaire still picks up its presentation when one exists.